The device-transfer, download-list and overlay-map helpers in this module call lower-level routines that have short, meaningless names. Examples are the calls that free an MTP transfer pointer, destroy a device block, finish or start a GPS data transfer, compare download ids, set the overlay pointer on a download status, and build download or overlay-map iterators. Nobody can tell what these wrappers do without opening each callee. I want every one of those callees to have a name that says what it does. Behaviour must not change. This matters because the code is hard to review and maintain today.

Today the wrappers in this file have readable names, but each one forwards to a routine whose name gives no clue. DestroyMtpXferPointer calls aixp, which deletes the pointee. DestroyBlock calls aiyf, the device block's destructor, which releases the reference on its device. DestroyDeviceRange hands its range to aiyc. The GPS transfer finish paths call afpb and then notify the host target. The start path calls afpc with the direction. The download status constructors and copy go through ajcg to set the overlay pointer at offset 8. GetDownloadListBegin and GetDownloadListEnd build iterators through ajga, and AreDownloadIteratorsNotEqual negates ajgb. The overlay-map accessors use ajil, ajik, ajiq and ajie.

The problem is only with the names. The code works, but every call site makes the reader look up the callee. Sometimes the callee is a one-line forwarder to something with a clear name, such as InitVectorIteratorAt, CheckedIteratorsEqual, InitNodeIteratorAt or SetOverlayPointee. The useful meaning is one hop away. The wrapper comments in this file, for example the one about the progress handle at offset 72, already describe the intent, and the call beneath each comment is the one line a reader cannot read.

I could have call sites go straight to the underlying generic helpers and drop the small forwarders. I will not do that. The forwarders carry type-specific signatures: ajcg has two overloads, one taking an int null and one taking a source pointer, and ajga is typed to the download iterator and download pointer. Keeping them as named, typed entry points lets the overload resolution stay as it is. So I rename instead. The new names are DestructMtpXferPointer, DestructDeviceBlock, DestroyDeviceBlockRange, FinishGpsDataTransferBase, StartGpsDataTransferBase, NativeStringsEqual, AssignDownloadOverlayPointer (both overloads keep the same name), InitDownloadIteratorAt, DownloadIteratorsEqual, GetOverlayMapNodeValue, GetOverlayMapNodeParentLink, GetOverlayMapLeftmostLink and InitOverlayMapIteratorAt. Each name follows what the body does. The existing summary comments back this up: the parent link holds the root, and the left link holds the leftmost node.

Some of these definitions live in other partial-class files, so each must be renamed where it is declared and at every caller. Some declarations, such as aiyc, afpb, afpc and awpr, are not in the helper files I am touching first, so I still need to find where they are defined and rename them there. Any other caller of these names elsewhere in the project has to move too, or the build breaks. Because Module1 is partial and all of these are static members on it, a missed caller fails to compile rather than binding silently to something else. The one risk is the ajcg overload pair, and both overloads must get the same new name so that the int-null call and the pointer call still resolve as before.

The tricky cases are small. The comparison in the download ordering still negates nothing new: NativeStringsEqual replaces awpr in the same position, so the branch logic is unchanged. AreDownloadIteratorsNotEqual must keep its negation of DownloadIteratorsEqual. GetOverlayMapBegin must still dereference the leftmost link before building the iterator, and GetOverlayMapHeadLink must still read the head pointer at offset 24 before taking its parent link.

Since no behaviour should move, a test should pin down equivalence rather than anything new. The project must build with no leftover references to the old names. Default-constructing a download status must leave both leading ints zero and a null overlay pointee. Copying one must carry the pointee across. Begin and end iterators over a download list must compare unequal when the list is non-empty and equal when it is empty. Overlay-map begin must land on the leftmost node.